Saving full colorspace targets crashes when they were loaded without gamut coordinates. In that case the gamut is never built, and writing the XML fails. Saving should still work for such targets and simply write no gamut.

Right now the loader builds Gamut with new CalGamut(targets.Gamut) only when targets.Gamut.Coord is not null. Without coordinates the field stays null. GetSaveData then calls Gamut.GetXMLData() without any check, so it throws a null reference exception. The existing comment even says so. The fix I want is to mirror that optional state on the save side: pass null for the Gamut of FullColorspaceTargets_XML when our Gamut is null. I'll also reword the comment to say that no gamut is saved.

I could build an empty CalGamut at load time instead. That would invent data the file never had, and it could change how other code treats the gamut, so a null check at save time is the smaller move. Whether the XML serializer leaves out a null Gamut element cleanly, and whether reloading handles a missing gamut, probably still needs a look. A test should load targets with no Coord, save them without an exception, and check that the output has no gamut while MinY and MaxY are kept.